The utilities menu in the test scene has no upgrade bars for items that can be bought more than once. Because of that, only the first level of an upgrade like tongue length can be priced and bought. Each later level should show its own price in the shop row and charge that price when tapped, so multi-level purchases can be tested.

Right now the scene builder hangs each shop list under its UIPanel on GameControl, then sets up the first-purchase panel. Nothing builds the per-item upgrade bars that the shop probably reads to price the next level. So once an upgradeable item is bought once, the row has no bar to look up. I'll loop over the ItemManager's items and act on each one whose subCategory is ESubCategory.HasUpgradeBar. For each, I'll make a child of utilitiesMenu named after the item type plus "Bar", tagged "UpgradeBar". It gets an UpgradeBar component with its itemType set and one Renderer segment per maxAmount level.

Building from the item list, rather than hard-coding tongue length, keeps the bars in line with the item data. The tag and naming probably matter to whatever finds the bars, so that still needs a look. A test should buy tongue length once, check the row shows "500", add 500 coins, tap, and check the count reaches 2 and the coins drop back to 50.